The replace-debit-card flow looks up the customer's savings account through the helper `CheckHaveAvailableAccountZENDEREX`. That helper is being retired in favour of `CheckHaveAvailableAccountJHW`. The flow should keep finding the same savings account and passing it on to `ApplyDebitCardPage` with the stored card number.

Right now this handler fetches the customer's accounts with `ListAccountByCustIDNew(false, 1)`. It then asks `CheckHaveAvailableAccountZENDEREX.GetDSavingAccountNo` for a savings account and pushes `ApplyDebitCardPage` with that account and `_cardNumber`. The ZENDEREX helper is being replaced, so this call has to point at `CheckHaveAvailableAccountJHW.GetDSavingAccountNo` instead. I'm swapping only the class name and keeping the same method and the same `Account.Account` argument. Rewriting the lookup inline would repeat logic the helper already owns.

Related work elsewhere also touches `SubMenuPage` constructor calls, `GetBigAccountImage` parameter names and stray `using` lines. I still need to check that the JHW helper's `GetDSavingAccountNo` has a compatible signature and return type, and that it picks the same account when several savings accounts exist or none does. A test should pin down that the savings account handed to `ApplyDebitCardPage` is unchanged for those cases, and that the old card number is still passed through.